The example program can only export the datalog configuration or save the project. It has no way to talk to a live logger. I want a command-line action that connects to a logger at an address with a user and password. It should run a sequence of steps such as detect, login, heartbeat, reading info, pushing or pulling configurations, firmware and restart. That way the plug-in's web interface can be exercised from the host.

Right now Main walks the actions array, handles "export" and "save", and rejects anything else. For an unknown action it prints "unknown action" plus Usage and returns 2. The logger conversation takes a variable number of steps that run to the end of the argument list. So it doesn't fit the per-action loop, where each case consumes a fixed argument with ++i. I'm adding a "logger" case that hands all remaining arguments, actions.Skip(i + 1).ToArray(), to a separate Logger method along with the configuration node. It returns that method's exit code directly, so nothing after it is treated as another action.

The Usage text has to describe the new action and list every step name, since that string is the only help users get. Logger itself reprints Usage and returns 2 when fewer than three arguments (address, user, password) follow. A test should pin down three things: "logger" with too few arguments returns 2, steps after "logger" are not parsed as actions, and actions before it still run first.